The example host loads a site, a camera, a sensor and a relay into the data center, but it only prints a bare count of loaded units. That tells you little about which units actually went in. Each loaded unit should be printed with its channel type, name and UUID. The printing should happen before the map viewer starts, so the output can be checked even when the viewer itself fails to come up.

Right now Main grabs DataCenter.GetInstance() into a local, calls AddUnit four times for the site and its three children, and prints "units loaded" with GetUnits().Count. After that it registers MainInput and builds the GoogleMapViewer, all in the same method. The count hides which units went in and what channel types they ended up with. Because the viewer is constructed inside Main, the JIT probably has to resolve the viewer's type, which pulls in WinForms and WPF, before Main runs at all. If that load fails, nothing gets printed.

I'll put the site, camera, sensor and relay into a BaseUnit array. A single loop then calls AddUnit on each and prints ChannelType, Name and Uuid, so every unit is added and reported in the same order. I'm dropping the count line, since the per-unit output covers it. Registering MainInput stays in Main. Building the viewer, the IGoogleInput registration and whatever follows move into a separate RunViewer method, with a comment explaining that the split is there for load order. That only helps if the JIT doesn't inline RunViewer, and a method that large is unlikely to be inlined, though I should keep that in mind. ChannelType has to be available on BaseUnit for the loop to compile; I still need to confirm that.